On the sale entry grid, free net pieces are recalculated only when the free pieces column has a value. If a user enters free quantity only as cases or boxes, the free net pieces figure stays stale or blank, which understates the free quantity. Column formulas are also fragile: a placeholder written with spaces inside the # marks, such as "# Rate #", is never substituted, and formula evaluation can hang. Free net pieces should update whenever any free quantity is entered, and formulas should work however their placeholders are spaced.

In the current-cell handling, net pieces come from nNetPerItem × cases + nPcsPerBox × boxes + pieces. The free counterpart, FNetPcs, uses the same formula with nFCase, nFBox and nFPcs. It is written to both the grid cell and the bound SaleDet only when nFPcs > 0. So a row with free cases or boxes but no free pieces never gets its free net pieces updated. The fix is to widen that guard to any positive free quantity, so the condition matches the inputs the formula actually uses. The sale-return grid has the same guard and the same comment, and it needs the matching change and comment wording.

The formula loop pulls each #name# token out of sFormula and substitutes a value. The name is probably trimmed before use, as in the sibling routine, where Variable comes from Between("#", "#").Trim(). The replacement then searches for "#" + trimmed name + "#". With a token like "# Rate #", that text never occurs, so the token survives and the loop, which stops only when no token is left, probably spins forever. I will keep the trimmed name for looking up the column and its value. For the replacement I will search for the exact raw text between the first pair of marks. That is what was just read, so it always matches, and every run of that same token is still replaced. I prefer this to rejecting spaced tokens, because existing saved formulas may already contain them. The other formula evaluators (the amount formula, the adjustment formula and the sale-return grid formula) use the same pattern and get the same treatment. The adjustment comment that warns against spaces no longer applies.

Tests should cover a row with only free cases, which should give FNetPcs = nNetPerItem × nFCase, and a row with only free boxes. A formula with padded placeholders should evaluate to the same result as its unpadded form, and it should finish.